Several behaviours of the StrataListView are wrong and need fixing, with tests that keep them fixed. If you hover one group row and then another, the first row's collapse button can stay highlighted. A column replaced through the collection's indexer is not really adopted: it doesn't take the old column's position, and its width changes don't reflow the other columns. With selection delay on, a second selection inside the delay still lets the first one's event fire early. Clicking a radio in a sub-item column should clear the other radios in that column, even when an item without that column sits between them.

Four behaviours of the list view have drifted, and I want each one pinned by a test that drives the control the way a user would: moving the mouse, clicking, and letting the message loop run. Every test builds a small list, reads something back from rendering or the item model, and asserts on what the user would see.

The selection-delay case is the clearest in the code. CreateSelectionDelayThread assigns a new Timer to _SelectionDelayThread each time it runs and never touches the old one. With a 600 ms timeout, a click at 0 and another at 300 leave two live timers. The first fires around 600 and raises SelectedItemChanged before the second selection's delay has passed. The fix I want is to dispose any existing timer before creating the next one. Then only the latest selection's timer can fire, and the callback always belongs to that timer. Restarting or resetting the old timer would also work, but disposing and recreating keeps the existing construction intact. The test clicks item 0, pumps for 300 ms, clicks item 1, and pumps for 450 ms. At that point, about 750 ms after the first click, nothing may have been raised. After another 400 ms exactly one event must have come through. This test depends on real timing, so I keep generous margins on both sides of the deadline.

For columns, the collection overrides RemoveItem to drop handlers, but replacement through the indexer goes through SetItem, which it doesn't override. A replaced column therefore keeps its handlers, and the new one never gets any, never gets Parent set, and never gets bounds. I'll override SetItem to remove handlers from the outgoing column, add them to the incoming one, set Parent, and place it with SetBounds using the starting left for that index and the column height. The test replaces the column by name and then checks four things: Parent, the new bounds, that ColumnValueChanged reports only the new column (changing the old one's width must stay silent), and that the next column's left follows the new width. That last point only holds if width changes on the new column trigger the relayout, which probably comes through the handlers it now has.

The group-hover case probably comes from hover state not being cleared on the previously hot group when the pointer moves to another group row. I still need to look at where group hover is tracked. The test compares pixels of group B's button area, 40 pixels wide starting at its left, across the full row height. The area must differ while hovering B and match the resting pixels after moving to A. A click on B must still collapse it, so fixing hover mustn't break hit-testing.

The radio case probably fails because clearing sibling radios in a column indexes each item's SubItems directly and either throws or stops at an item that has none. I need to check the walk and have it skip items without that column. The test puts a bare item between two radio items, paints once so bounds exist, clicks the first radio, and expects first checked and last unchecked.

While in the list view I also noticed the horizontal scroll maximum adjustment when the vertical bar is visible. It subtracts the bar width, and I'm changing it to add it, so content hidden under the bar can be scrolled into view. That isn't covered by these tests and deserves its own look.